Ticking the "apply Canny" checkbox on the label/engraving image does nothing visible. The engraving preview keeps showing the plain bitmap, so users cannot check what the edge-detected version will look like before engraving. Toggling the box should redraw the pane as edges straight away.

In the designer setup, CBApplyCannyToImage gets its name, rendering and style settings, but no CheckedChanged handler is attached. Checking it therefore never triggers a redraw of BitMapRenderBox. The invert checkbox already has a handler, checkBoxInvertLabelImage_CheckedChanged, which probably re-renders the label image using the current options, including Canny. I will hook the Canny checkbox to that same handler rather than write a second redraw path. I still need to confirm that the handler reads CBApplyCannyToImage's state and does not toggle inversion itself.

The test loads a 300×100 image, black left of x=150 and white to the right, via openBitMapandAdd2Treeview. It samples the middle row of the pane as a string of threshold bits. It checks that a "01" transition is present, then ticks the box and asserts that the row changes. That needs ModelTests.WriteImage raised from private to internal.